The graph view gets its visible area wrong when the control does not sit at the top-left of its parent. Parts of the drawing are missed during painting, and "show this node" scrolls to the wrong place or scrolls when it shouldn't. Zooming by dragging a rectangle also misbehaves when the drag goes up or left, or when the user clicks without dragging. The view should behave the same wherever it is placed and however the zoom box is drawn.

Both the paint routine and ShowNoeud build the visible zone from Bounds and pass it through mTransformation.AppliqueInverse. Bounds is in the parent's coordinates, so the control's Location is added to the rectangle and the inverse transform maps an area shifted away from what is really on screen. The paint clip (ClipInterne) then covers the wrong region, and the ZoneVisible that ShowNoeud computes after shrinking by Grille.TailleBordure is off by the same amount. ClientRectangle starts at the origin in the control's own pixels, which is what the transformation expects. I prefer it to subtracting Location from Bounds because it also leaves out any border the control draws. A very small client area can still go negative after Inflate, and I'd like that checked separately.

The zoom helper ChangeZoom also trusts the dragged rectangle as-is. A drag up or to the left gives a negative width or height, and a bare click gives zero, which then becomes a divisor. So the rectangle gets normalised from its corners, and a zero-size one is ignored. Tests should cover a control placed at a non-zero Location, checking that ShowNoeud on a node already in view does not scroll and that painting fills the whole area. They should also check that a reversed drag zooms the same as a forward one, and that a click leaves the zoom unchanged.